The channel acquisition setup in the method UI no longer matches the current driver and Chromeleon DDK V2 types. Channel filtering still checks the old AUX and AuxAnalog signal types, and AcqOn/AcqOff steps are still created from plain minute numbers. Aux channels should keep being picked up, starting as acquired, and their acquisition start and end steps should still land at the right method times.

Right now the constructor walks the channel list and gives a flag and a symbol entry only to channels whose signal type from GetChannnelDeviceSignalType is SignalType.AUX or SignalType.AuxAnalog. The signal type now exposes a single Aux value, so I collapse that check into one comparison against SignalType.Aux. Channels of that type still start with DefaultCannelCheck, and other types are still skipped. I should check the rest of the project for leftover uses of the old enum names. I should also check whether any analog aux channel is now reported under a different type, since it would then silently lose its flag.

The step factory now takes a DDK MethodTime, matching the PGMStep wrapper, which holds a MethodTime and compares MethodTime.Minutes. So the AcqOn step at time zero becomes MethodTime.FromMinutes(0), and the AcqOff step at GetAcqEndTime becomes FromMinutes(endTime). I keep the double-returning GetAcqEndTime and convert at the call. Changing its return type would spread further.

I also need to decide whether minute zero should be the initial time. PGMStep treats IsInitial separately, and I'd guess FromMinutes(0) is not initial. The old code passed 0 as well, so I keep that.

Create can return null when a channel has no AcqOn child, and that behaviour is untouched. A test should pin down three things: Aux channels get flags and others don't, an AcqOn step appears at 0 minutes when none exists, and in non-manual runs existing AcqOff steps are deleted and exactly one is recreated at the computed end time.